Saved currency amounts do not survive a restart on devices set to a locale that uses a comma as the decimal separator, such as German. A balance saved in one locale can fail to load, or load with the wrong value, in another. Saved currency should load back exactly, whatever the device's language settings are.

Save stores each currency as two strings, the BigDouble mantissa and its exponent, under the keys "currencyMantissa_" + name and "currencyExponen_" + name. The load path rebuilds the value with double.Parse and long.Parse. All four calls use the current culture. Under de-DE a mantissa like 1.5 is written as "1,5". Read back under an invariant or English culture, that string still parses, but the comma is taken as a group separator and the value comes out wrong. The exponent is an integer, so it is less exposed, but it gets the same treatment so both halves of the pair follow one rule.

I could change how the value is stored, for example as a single string or through BigDouble's own formatting. Passing CultureInfo.InvariantCulture to both the ToString and the Parse calls is the smaller fix, and the key names stay the same. Values already saved under a comma locale will still parse wrongly; that probably needs a look. A test should save under de-DE, quit, switch culture, restart and check that the counters come back.